Terrain raycasts in this UI mouse-handling code hard-code the layer number 12. Anyone who reads it must know that 12 means the terrain layer, and if the layer assignment ever changes, every such site breaks without warning. The terrain layer should be referenced by a named, shared definition, as it is elsewhere in the codebase.

Right now this file casts two mouse rays against `1 << 12`. One sets `mouseInfo.hitPosition` and `hitSomething`. The other sets the mouse-down world position with a small offset. The number 12 is the terrain layer, but nothing in the file says so. The same magic value, along with its precomputed mask form 4096 and the path and water masks 512 and 16, is repeated across support builders, camera code, debug tools and the person pick-up tool. I'm moving all of them onto the central `LayerMasks` definitions. Here that means `1 << LayerMasks.ID_TERRAIN`.

I'm keeping the shift form, not switching to the ready-made `LayerMasks.TERRAIN` mask, so the edit stays mechanical and matches the sibling UI file that uses the same pattern. That choice only holds if `ID_TERRAIN` is 12 and `TERRAIN` equals `1 << ID_TERRAIN`, which I still need to confirm. If both hold, behaviour is unchanged. A test should pin that equality, so a ray cast at terrain still hits it and still ignores paths and other layers.